The command that re-lays out the whole model-space circuit graph is hard to follow. Its local names say nothing. num1 holds the user's spline edge layout setting so it can be put back afterwards. nodes1 and edges1 are copies of nodes and edges made only to be passed to the layout call. Please make this code readable with meaningful names and no redundant locals, and keep the behaviour exactly the same. Anyone reviewing the save-and-restore of the spline setting should see at once what is saved and where it is restored.

Right now the method reads SettingsHelper.CurrentProjectSettings.EdgeLayoutSpline into num1 and forces the setting to 0. It then builds the graph from every model space entity with circuit data and sets up the segment label and circuit pair data providers. Next it copies nodes and edges into nodes1 and edges1 and passes those copies to GraphLayoutHelper.PerformGraphLayout with a fresh CancellationToken. On success it updates model space, restores the spline setting from num1, and then calls atrefresh_labels_full. On failure it only restores the setting. The copies are plain reference assignments to the same dictionaries, and their only use is that call. The success branch already uses nodes and edges directly.

I will rename num1 to previousSplineSetting, which states what it holds, and pass nodes and edges to PerformGraphLayout directly. I am deliberately not moving the restore into a try/finally, even though the comment warns that an exception leaves the setting at 0. That would be a behaviour change, and this pass is only about naming. The same goes for folding the two restore branches into one. The success path must restore before atrefresh_labels_full so the refresh sees the user's value, so that order stays as it is. The same kind of cleanup is going into other files in this pass, with names like syncedOpenDocument, rowCount and columnCount.

Nothing else needs to change, because these locals are not visible outside the method. A test should confirm that EdgeLayoutSpline ends up with its original value after both a successful and a failed layout. It should also confirm that the label refresh runs only on success and happens after the restore.